Event-log entries that carry a status type id in DataIDIs are tagged with several different DataType values depending on which builder wrote them. Readers that resolve DataIDIs through DataType cannot treat status entries uniformly. Every status-type entry should be tagged the same way, so lookups stay consistent.

In this signals class, both builders set DataIDIs to statusTypeId but tag the entry with EventLogDataTypes.Status. Elsewhere, the same kind of id is tagged ToolStatusType in ToolStatusLogBuilder, IssuedToolStatusType in BadStatus, and StatusType in the status-type DbChange builders. DataType is what a reader uses to interpret DataIDIs, as the BadStatus comment says. So one id table ends up split across four tags, and any consumer has to know every variant. I'm moving all of them to a single StatusTypes value. I'm not keeping Status as the canonical name, because this cleanup also standardises the plural table-style names MasterTools, Tools and LocationTemplates.

Both builders here change in the same way. Everything else in the initializers, including EventTime defaulting to DateTime.UtcNow, EmployeeId, ToolId and DataIDIs, stays as it is. Entries already stored under the old values probably still need a look, along with any reader that switches on the old member names. The enum itself also needs the new member, and the old ones need removing or deprecating. A test should assert that each status builder emits DataType StatusTypes with DataIDIs equal to the passed statusTypeId.